The tests load their settings in several different ways. Some build a SettingsAssets from StandInServers.SettingsFolder, some call LoadSettings<T>(), and some call LoadOverpassConfig(). Every new test has to choose one of these, and nothing ensures they all read the same configuration. We want one shared way for every test to obtain its settings and any typed config from them. The aim is that the tests stay consistent with each other.

In this test file, Generate builds a fresh SettingsAssets from StandInServers.SettingsFolder. LoadTown instead asks StandInServers.LoadSettings<DataTileProviderConfig>() for its config. The other test files mix these two calls with LoadOverpassConfig(). So there are three entry points into the same settings folder, and they could drift apart. I'll route all of them through StandInServers.Settings(), which returns a SettingsAssets. Typed configs will come from Settings().Get<T>(). This also covers the Overpass config, so it needs no special helper. The other option is to keep adding typed helpers like LoadOverpassConfig, but that grows one method per config type. I still need to check whether Settings() caches one instance or builds a new one each call. The tests mutate configs, for example through UseFreshCache and by setting UseTerrainElevation to false, so a shared instance could leak state between tests.

While I'm in this file, there's a stray duplicate summary comment above Flat that describes something else. It should go. Afterwards the existing tests should still pass unchanged.